On FC6A, a ladder that contains a RAMP instruction does not survive the trip to machine code and back. Compiling it does not write RAMP's output number, mode, settings and operands. Reading a program back from machine code does not rebuild the RAMP lines the editor expects (mode select, standard-mode settings, operands), so a downloaded or reloaded program comes back wrong.

RAMP should encode and decode in all three mode states: FC6A standard, FC5A compatible, and a RAMP whose mode was never chosen. Timers, counters and the other instructions should keep working exactly as they do now.

Today `ConvertMnemonicToMachineCode` gives each instruction its code bytes and then switches on the operator ID. Contacts and coils get their device. The timer and counter group goes through `ProcessTIMTypeInstructionOperand`. Anything else keeps the bytes it has, and that includes RAMP (ID 1270). The reverse path, the method that turns machine code back into mnemonics, has dedicated cases only for contacts, coils, timers and counters. Everything else falls into the default branch, `MacToMnemonicFormatFunctions.AndLoadGroupImp`. RAMP has a long, variable layout: a jump size, an output number, a mode byte, an optional block of settings and two or three operands. That default branch probably cannot read it, so the instruction is misparsed and every instruction after it is likely read at the wrong offset.

For encoding, the FC6A code generator already knows pulse-type instructions. I will add a 1270 case that advances `index` by what `codeGeneratorFC6A.ProcessPulsTypeInstructions` returns. That means exposing a `ProcessPulsTypeInstructions` pass-through beside the existing `ProcessPulsTypeInstructionOperand` one. I want the whole-instruction variant, not the operand-only one, because RAMP spans several mnemonic lines. Those lines are the mode select, up to eight settings slots and the operands, and the step count returned has to cover all of them. Whether the generator's step count matches exactly what the decoder produces still needs a look in the generator.

For decoding I will write a dedicated `RampToMnemonics` rather than stretch the default group handler. The layout it reads is as follows:
- Bytes 2–3 hold a word jump size, so the instruction ends at `index + 4 + 4*word`.
- Byte 4 holds the output number less one.
- Byte 5 is the mode byte: 0 for standard, 2 for compatible, 1 for never chosen.

The first mnemonic takes 5 bytes. The mode mnemonic takes 2 bytes in standard mode and 1 otherwise, which matches the generator's rule that only standard-mode RAMP gives the mode operand 2 bytes. In standard mode one bits byte carries several settings:
- 0x02 means absolute position.
- 0x08 means dual reversible control and 0x04 means single.
- 0x10 means an S-shaped curve.

The absolute-position and curve lines therefore own zero bytes, and the reversible-control line owns the one byte. After that come the steady and initial frequencies (4 bytes each), the rate (a 2-byte word), the direction (2 bytes) and the preset (4 bytes). That is 17 setting bytes plus the extra mode byte, 18 in all, which matches the `JMPsize += 18` the generator adds. The direction line shows "-" when reversible control is off. Otherwise it shows "Reverse" for 1 and "Forward" for anything else. Operands follow: three in standard mode, two otherwise, each decoded by `GetMnemonicOperand` and registered through `m_SymbolTable.CheckAndAdd`. The last operand absorbs the padding up to the jump-size end, so `index` and `programAddress` land exactly on the next instruction.

The 4-byte values depend on `IsEndianUpperWord`. When it is false the two 16-bit words are swapped before conversion. Reading them naively would silently corrupt frequencies and presets.

The unchosen mode is the awkward case. The generator currently treats anything other than "FC5A Compatible Mode" as standard, adds the 18 settings bytes and never sets the mode byte for the bare title. I will make it treat a RAMP with the bare "Compatible mode" title like compatible mode: no settings, two operands, and mode byte 1. That way the decoder can tell this state apart and reproduce the bare title. I will limit that to `ID_RAMP` so the other pulse instructions keep their current behaviour.

Tests should round-trip a RAMP in each of the three modes under both endian settings. They should check the following:
- The decoded lines, byte counts and values match.
- The operand count is right for each mode.
- The last operand's padding is absorbed.
- The instruction after the RAMP decodes at the correct address.
- Each reversible-control setting yields the right direction text.